When a wrapped .NET list is assigned to a slice of itself from Python, as in `lst[a:b:c] = lst`, start and length are ignored. A negative step reverses the whole list, and any other step leaves it as it was. Slice self-assignment should behave like Python: the source is the list's contents as they were before the assignment.

Today, when the source object is the same reference as the target list, the slice setter for ExternalConnection does not use the normal path. If step is negative it calls ReverseFromSrc(target). Otherwise it writes each element back to its own index. In both cases start, length and step are never used to place items. So `lst[1:3] = lst` or `lst[::-2] = lst` gives a wrong result without any error. The special case probably exists only because reading an enumerator over a list while writing into that list is unsafe.

I'd rather take a snapshot than add more special cases for step. When target and obj are the same, I set obj to new List<ExternalConnection>(target) and let it go down the normal enumerator path. The existing length and step checks then apply as usual. The old `else` has to become a plain block, and the same snapshot is needed in each generated list wrapper (Style, Revision, VbaModule, Column, FontSetting, SmartTag, ContentTypeProperty), though VbaModule and ContentTypeProperty have no `else` and drop an early `return 1` instead. Tests should cover a partial slice, a reversed full slice, and an extended slice with a step of 2 or more, each checked against Python list semantics.